Under Mono, the configuration window cannot reliably start, stop or report the agent service. The service reports its name as "Service1", while the installer registers "AgentService". The service should run under mono-service with a lock file named after it. Start and Stop in the window should actually control it, the running indicator and Start button should show the real state, and the log should record starting and stopping.

Right now the service component's InitializeComponent sets ServiceName to "Service1", but the installer registers "AgentService". Anything that finds the running instance by name therefore looks for the wrong thing. Under mono-service, the running state is probably best read from a lock file, and that file is named after the service. So I rename the service to "AgentService" and expect the lock to be AgentService.lock in the application base directory. That gives CheckService, StartService_Click and StopService_Click one name to agree on, instead of separate hard-coded strings. While I'm here, the installer's DisplayName should come from Properties.Resources.UserAgentTitle so the title lives in one place.

The test should cover a full cycle with DebugMode off. Before starting, CheckService must hide ServiceRunningLabel and enable StartService. After StartService_Click, the lock file must exist and the two controls must flip. The test then waits until agent_log gains a new "[2300] - " entry and checks it gained exactly one, which shows the real service loop ran once rather than the window faking the state. It also checks for "[1008] - Service started.". Stop belongs in a finally block so a failed assertion never leaves a service running. After stopping, the lock file must be gone, the controls must return to their starting state, and "[1007] - Service stopped." must be logged.